When the translator writes translated attribute values and titles into a Wawi article, the calls leave an optional setting of the attribute-saving routine at its default. Translated values and titles should always be saved with that setting turned off, so the result is predictable and does not depend on the default.

For each language, the translator loop calls TArtikelAttribut.SetAttributInWawiArticle twice. One call writes attribute.Werte[sprache] with ArtikelAttributType.Wert, and the other writes attribute.Titels[sprache] with ArtikelAttributType.Titel. Both calls skip ahead to valueType with a named argument. Whatever optional boolean sits between sprache and valueType in the signature therefore takes its default. That default is probably not what the translation path wants. I should check what that parameter controls and what its default is before relying on this.

I will pass false positionally and then the type, in both places, so the intent shows at the call site. The existing guards stay as they are: ContainsKey plus HasContent, and the per-attribute try/catch. A test should check that saving a translated value and a translated title runs the routine with the flag off, for both the Wert and the Titel type. It should also check that empty or missing languages are still skipped.